Requests to the web service fail or carry no credentials when authentication is set to OAuth or Basic. OAuth sends no Authorization header at all, and Basic either never gets its settings stored or gets them read as the wrong settings type. Requests should carry a bearer token under OAuth and a working Basic header under Basic, so that servers using those schemes accept them.

Right now GetClient builds a fresh HttpClient for each request. For the Oauth type it adds nothing, as its comment says. The default branch, used for Basic, casts Settings.AuthenticationSettings to NTLMSettings to read Username and Password. Basic's settings are a BasicSettings object, so that cast is wrong. On top of that, the constructor of the settings class only stores NTLM and Oauth settings, so for Basic AuthenticationSettings stays null. I'll add a Basic case there, and in GetClient cast the default branch to BasicSettings. For OAuth I'll await GetBearerToken on OAuthSettings and add an "Authorization: Bearer …" header. GetBearerToken is asynchronous, so GetClient has to become async Task<HttpClient>, and PostSoapRequest has to await it.

I'm fetching the token on every request instead of caching it. That fits the one-client-per-request design and avoids dealing with expiry for now. The Timeout still has to be set before the first request on the returned client, and awaiting the client doesn't change that. The view model and helper refer to AuthorizationType.OAuth while the enum member is Oauth, so they need correcting. Any other callers of GetClient probably need a look too. Tests should pin down the exact Basic header ("user:pw" gives "Basic dXNlcjpwdw==") and check that an OAuth request carries the Bearer prefix with the fetched token.